On Mono, in the account reconciliation form, a user's first click on a tick box does not register, because the grid scrolls under the click. "Select all" marks are also lost when an edit is open. The test currently hides this by setting the current cell itself. Ticking must work from the first click and after select-all.

Right now the test in ProvesDiariMajor works around Mono. After reconciling, it sets DGVisor.CurrentCell to the MarcarFila cell of row 0 itself, so that the grid does its one-time scroll before any click lands. Then it clicks rows 0, 1, 2, 2 and expects a difference of 40,00. A real user gets no such help: their first click makes the current cell move to the tick column, the grid scrolls, and the release misses the box. The fix belongs in the form. After it sorts the grid, and before it refreshes it, it should make row 0's MarcarFila the current cell when there are rows. Separately, seleccionar needs to end any open edit before it sets marks, because Mono writes the edited value back when the cell is left.

So the test should stop setting CurrentCell and instead exercise both fixes. It should press bTots to tick everything, then click row 2 three times (off, on, off). Reaching 40,00 confirms that the select-all marks survive with an edit in progress, and that the first click hits its box without any manual set-up.